Several end-to-end test classes that share the server fixture each keep their own copy of the same server-side helpers: resolving the server store, seeding records for a fresh user, building seeded glucose readings, looking up shared reference ids, and the medical-device catalogue ids. The "tap each tile and check the page opens" loop is also written out by hand in more than one place. The copies can drift apart and make new tests wordier. The seeding and navigation helpers should live in one place, with every test keeping its current behaviour.

Right now the health-record tests define their own `Store` property, which pulls `ServerStore` out of `server.App.Services`. They also wrap `server.LogInAsNewUser` in a private pass-through and carry private `Seed`, `Reading` and `SharedId` helpers plus the `AccuChek` and `OmronM3` device ids. The chart-and-shop tests repeat the same two ids and the same `Store` property, and the account tests repeat the `Store` property. The server fixture already builds the app and logs in a new user, and it resolves the store inline for `FindUserByName`. So the fixture is the natural owner of all of this. The test classes then talk to it through `server.` and import the catalogue ids with a static using.

I'll expose `Store` on the fixture and have `LogInAsNewUser` use it. `Seed` and `SharedId` move over unchanged: `Seed` still fills in Id if missing and forces IsDeleted, ISV and UserId, and `SharedId` still takes the first visible reference row whose field matches. The shop tests probably need a basket helper that locks `Store.Gate`, so that belongs on the fixture too. Only the AccuChek and OmronM3 ids are shared. BeurerMonitor and BeurerScale stay local to the health tests, and OneTouch and the city ids stay in the chart tests.

`Reading` needs a signature change before it can be shared. The current version quietly derives HbA1c as 7.0 whenever the code is "801". That rule is specific to one test and surprising in a shared helper. In the fixture, the HbA1c becomes an optional argument that defaults to null, and the time becomes a `DateTimeOffset`. Callers that pass a local `DateTime` convert implicitly with the local offset, which matches the old `new DateTimeOffset(time)`. In this file, the only test that seeds "801" is the low/normal/high row test. It has to pass 7.0 explicitly for that code and null otherwise, or the HbA1c row would change meaning. The other seeded readings use 101 and 201, so they are unaffected. The limits 70..130 before a meal and 70..180 after stay the same.

For the home dashboard, I'd rather call the shared `Phone.OpensEach` the chart tests use than keep a second hand-written loop. Today the loop presses back and waits for `HomePage` before each tile, then taps the tile and waits up to 20 seconds for the page type. After the loop it presses back once more before opening the all-charts page. With the shared helper, I press back from `WeightPage` once, wait for home, and hand it the tile list. The test then goes straight to tapping `AllChartsOverviewPage`. That only works if `OpensEach` ends each step back on the page it started from. I still need to check that contract in the helper and confirm it leaves the phone on home after the last tile, "درباره ما".

Once everything moves, the `ApiServer`, `Microsoft.Extensions.DependencyInjection` and, where unused, `Newtonsoft.Json.Linq` imports go away from the test classes. The health tests still need `JObject` and `Value<bool>` for the migraine sync check, so that import stays there. `SetHeight` stays local but goes through `server.Store`. All the `SyncUntil` predicates switch to `server.Store.Find`. The chart tests' own `Reading(user, code, value, …)` helper probably wraps the fixture's version now, and I should check it does not collide with anything reached through the static import.

The existing suite is the test. Every health-record, chart-and-shop and account test should still pass unchanged. I'd pay particular attention to the glucose-row test, where the HbA1c row must still appear apart from the meal-range rows. The dashboard test must still reach the all-charts page after walking all ten tiles.